Boomerang's icebreaking ability can be checked before any ice has been marked, and that check fails because it reads the card's "marked_ice" local data when none has been stored yet. When no marked ice exists, the condition should just say the ability is unavailable. This matters because the AI and the rules engine evaluate ability conditions at any time.

The AbilityCondition on Boomerang's break ability compares data.GameState.EncounteredIce with SourceCard.RetrieveLocalData<CardInstance>("marked_ice"). That key is probably written only when Boomerang is installed and ice is chosen. Before that, or if the data is ever cleared, the retrieve has nothing to return. It probably throws, or at least gives an unreliable value that could even equal a null EncounteredIce. Callers that list legal abilities, such as AI search, can evaluate this condition at those moments. So I'll check HasLocalData("marked_ice") first and short-circuit to false.

A try/catch or a nullable default could do the same job, but a presence check is clearer and the card API already offers it. A test should evaluate the condition on a Boomerang that has no marked ice and expect false and no exception. With ice marked, the ability should still be usable while encountering that ice, and not while encountering other ice.